The PROFINET configuration manager does not build against the device-manager and project-structure APIs we actually ship with. It looks up connectors through an enum-style connector id and role values that the platform does not accept. It also uses the wrong delegate type for the project-structure change event, a `DiagManagerDevice` type, an IRT planning result name and a `GsdmlUtil` reference that do not resolve, plus a position value the compile-error constructor rejects. Please bring it in line with the real APIs. Master, station, module and device detection must keep behaving as before, because the whole PNIO2 configuration depends on it.

Today the manager asks `IDeviceManagerInfo.FindConnectors` for connectors using `ConnectorId.ConPNIOMaster`, `ConPNIOStation`, `ConPNIOModule` and `ConPNDevice`, paired with `ConnectorRole.None` or `ConnectorRole.Device`. The same lookups drive several things: activating slave connectors under a master, activating a single slave's or module's connectors, `CheckIsMaster` and `CheckIsPNSlaveDevice`. The platform identifies connectors by integer module type, and its role values are different. So these calls are probably wrong at compile time, and even if they compiled they would not match what the device descriptions declare.

`ConfigManager` already holds the integer module types: `MODULETYPE_MASTER`, `MODULETYPE_SLAVE` (81), `MODULETYPE_MODULE` (82) and `MODULETYPE_SUBMODULE` (84). Each lookup should use the matching constant instead of the enum. The enum is a parallel vocabulary that the code itself does not otherwise rely on, so I don't want to wrap or map it. There is no constant yet for the controller-as-IO-device connector that `CheckIsPNSlaveDevice` looks for, so I'll add one to `ConfigManager` next to the others, with value 83. The master and device checks used `ConnectorRole.None` in the sense of "any role", so I'll pass null as the role there. The station and module lookups used `ConnectorRole.Device`, meaning the connector below the parent, and the platform's name for that is `ConnectorRole.Child`. The filtering after each lookup stays as it is: station connectors not under a slot in the master case, the reverse for modules, and `CheckPNIO2Config`. Only the selector changes.

The other fixes are of the same kind, aligning names with the real types. `ps.Changed` expects a `PSChangedEventHandler`, not `EventHandler<PSChangedEventArgs>`. I'll change both the unsubscribe in the old-project branch and the subscribe on the new project together. If only one changed, the `-=` would no longer match the `+=`, and a stale handler could stay attached after switching projects. `CompileError` takes the position as a long, so I'll cast `n.position` explicitly. The diagnostics type is `DiagManager`, so both the field in the device config data and the construction in the reload path have to change together. `GsdmlUtil.GetDAP` needs qualifying as `GSDML_Schema.GsdmlUtil`, probably because the short name is ambiguous or not imported here. The successful IRT planning result is `IrtPlanningResult.ALL_OK`, not `Success`.

The IRT comparison needs care. The check is a "not equal to success" test that creates one common error through `IRTErrorInterpreter`. If I picked the wrong enum member, every successful plan would be reported as an error, or every failure would be hidden. ALL_OK has to be the value the planner returns on success, and I should confirm that where the enum is defined.

Beyond this file, every other reader of the diagnostics field and any other `FindConnectors` call that still uses the old enum probably needs the same treatment. I still need to check the remaining files for that. I also need to confirm that null is accepted as a "match any role" value by `FindConnectors`. If it isn't, the master and device checks would silently find nothing.

For tests, I'd pin down three detection cases. A device description with a master connector makes `CheckIsMaster` true. One with a type-83 connector makes `CheckIsPNSlaveDevice` true. A plain slave makes neither true. Activating a master should reach only the top-level station connectors of its slaves, and activating a module should reach only its slotted connectors. Switching projects twice should leave exactly one `ProjectChanged` subscription. A successful IRT plan should produce no common error message.